Choosing a patrol level from the dev missions screen, without a patrol having been drawn, is not covered by the front-end screen tests. It should load the level in its patrol scene with a patrol manager present, play through, and reach the results screen without errors.

The front-end tests drive the game from the home screen through named UI actions and check the resulting state. The dev menu's level list can start any mission directly, but nothing checks what happens when the row picked is a patrol level. Such a level probably depends on the patrol manager for its splines. If it were started in a plain mission scene, it would likely have no manager and fail. I want to pin down that a patrol row still plays in a patrol scene even though the player never drew a patrol.

Using HostRun.FromHome and HostRun.Act, like the other tests, the test goes to the DevMenu, presses the dev front-end button, then presses LevelListEntry#7. I expect that row to be PL01, and the test asserts that the selected level's ID is PL01. Before the level runs, the test asserts that PatrolManager.GetInstance() is not null. It then continues past the loading screen, runs 300 frames, and expects ResultsScreen with no logged exception. The test only touches this file.